The external object type service contract is an empty marker today. The server and admin tool cannot ask a service which connections and object types it has configured, open a connection for an object type, or find where its configuration lives. Services need a real contract so that value lists from external sources can be managed and used consistently.

Right now IExternalObjectTypeService only inherits Applications.IService, so the host has nothing to call on it. I want the interface to expose what the admin tool and server actually need. That means the user level required to set up connections, reusing the new UserLevel enum. It means the connection IDs, either all known ones or only the configured ones, chosen by a flag, so both the setup UI and the runtime can use one method. It also means the configured object type IDs, and opening a connection for an object type. Beyond that, the host needs configuration info returned through out parameters, with a message when there is no domain, plus mapping from an instance to a domain ID and the initial admin page.

For OpenConnection I let the connection string carry "Config=id" to name a configuration. That fits the "name=value" options that ConnectionStringHelper parses after the service GUID, and avoids adding another overload. The placeholderOnly default is false, so callers that only want a real connection don't need to pass it. Every implementer of the interface probably breaks and needs to be updated. Tests should pin down how the Config option and the configuredConnectionsOnly flag are honoured.